When a search (the Pesquisar dialog, e.g. typing "chocolate") matches no product, the screen still shows the previous product. But a later long-press on the item then fails, because the app has lost track of that product. A search with no results should leave the displayed product fully usable, so long-press editing still opens it.

Right now MontarTela writes the result of db.ListarProdutosGrupo straight into dspr before checking it. When the query returns null (an error) or an empty list (no match), the method returns early without redrawing. So the old product stays on screen while dspr is null or empty. ItemLongClick then reads dspr[0].Produto to store "produto" in the preferences. That indexing throws, even though the user can plainly see a product. The comment on ItemLongClick even admits this.

I'll load the query into a local list and assign dspr only after the null and Count < 1 checks pass. That way dspr always matches what's on screen. I'm not adding a guard inside ItemLongClick, because that would hide the mismatch rather than fix it. dspr can still be null before anything has been listed, and I'll update both comments to say so. indice still keeps the caller's new value, as before.

The test should navigate to a product, search for something that doesn't exist, and assert that tDProd still shows the same product. Ideally it also checks that selecting still works.